The comments above our test methods open with codes such as "J008A-11:", "J004-4:" or "J008A-15..17:". Nobody reading the tests can tell what these codes mean, and nothing in the code base resolves them. They make each description harder to read and suggest a link that cannot be followed. Each comment should simply say, in a plain sentence, what its test pins down. This applies to every test file, including comments that carry several codes or a range of codes. The tests themselves and what they check stay exactly as they are.

Each test in this file has a one- or two-line comment saying what it checks. For example, the DB tree lists held names and reports a double click, and the object editor saves before loading and keeps its object when a load fails. Every one of these comments opens with a code such as "J008A-11:", "J008A-12:", "J008A-13:" or "J008A-14:". The rest of the sentence is a complete description without the code, and the code adds nothing a reader can use. It is unclear what the codes refer to, and nothing in the project maps them to anything. So they are noise placed in front of otherwise clear text.

I will strip the code and its colon, and capitalise the word that becomes the first word of the sentence. That turns "the object browser page shows…" into "The object browser page shows…", and the same for each comment. I will not rewrite the descriptions themselves. They already state the behaviour each test asserts, and rewording them would risk saying something the test does not check. I will also leave the second line of each comment as it is. Rewrapping to refill the shortened first line would only make the edit noisier and gain nothing.

The same prefixes appear in other test classes, for example FeatureTreeTests, DMEIdleTests, StatisticsTests, StartPathTests and the measuring and evaluation page tests, so the cleanup should cover every test file, not only this one. The forms vary, and a single search for "J008A-N:" would miss some of them. There are combined lists such as "J008A-7, J008A-8:" and "J008A-2, J008A-3, J008M-6:", a range "J008A-15..17:", and other families like "J004-4:". I will search for a J-code followed by a hyphen in general. Then I will check each hit by hand, so that a whole list or range goes and no stray comma or ".." is left at the start of a sentence.

Nothing else depends on these comments. The test method names, the [Fact] attributes and the assertions stay untouched, so the tests are compiled and discovered exactly as before. Only the comment text changes, and no code reads it. If any helper or documentation quotes these codes, it would need a separate look. I am not changing any of that here.

There is no behaviour to pin down with a new test. The check is that the suite builds and that the same set of tests runs and passes as before. A final search over the test sources for the J-code pattern should come back empty, to confirm that no prefix survived in any of its forms.